ProgressLoadingStyle has piled up many names for the same three states. Across the GUIs, callers use Bouncing, Marquee, Indeterminate and PLS_UNKNOWN for an undetermined bar. Continuous, WithPercent and PLS_NORMAL all mean a measured bar. None, Off, Hide, Empty and PLS_NONE all mean no bar. I want one clear name per state, used the same way by every loader, so the meaning is obvious and nobody has to guess which alias to use.

In this media profile loader, the method first puts the progress bar into Bouncing while it counts mediaProfileList. It then switches to Continuous with SetProgressMax(_totalCount). In the finally block, after a 100 ms sleep, it sets None. The other loaders follow the same three-step pattern with different spellings for some steps. The enum has grown aliases for three real states: unknown length, known length, and hidden. I am collapsing them into three names: ProgressUndefined, ProgressDefined and NoProgress. I am not keeping the old members as obsolete aliases, because that would keep the ambiguity alive. Renaming them means every caller has to be touched.

Here I only swap the three calls. The order and the finally placement stay as they are, so the indicator still stops when loading throws. I still need to check the enum definition and the progress control's SetLoadingStyle mapping, so that each new name renders the way its old variants did. I also need to update every other caller, including files not yet reviewed. A compile-time check is the main guard. A small test could confirm that each new value maps to the expected bar state.